The organisation and market-type request headers are built from scattered literals. One is the magic number -1 meaning "no organisation yet"; others are header names typed as raw strings such as "AG-OrgId". A typo or a change in one place silently breaks requests. The values should have one shared definition. Separately, the zip extraction code names a CP866 encoding "utf8", which misleads readers.

Right now the content download path calls HttpClientAndContent.EditRequestHeaders with a bare -1. The SignalR hub setup does the same through SetHubConnectionHeaders, with only a comment saying -1 is the organisation header until UserLogin sets a real one. The SignalR header editing also spells out "AG-OrgId" and "AG-MarketType" inline, even though RequestBuilder already supplies StrMarketType. I want named constants on RequestBuilder for the sentinel org id and both header names, so every call site refers to the same values and the meaning of -1 is written into the code. The sentinel keeps the value -1, so behaviour does not change. Other call sites that still pass -1 or the literal header strings probably exist, and I need to search for them.

In unzip, the variable called utf8 actually holds Encoding.GetEncoding(866). I'll rename it cp866. The encoding itself stays the same, so archive entry names decode as before. A test only needs to pin down that the headers sent stay identical: AG-OrgId is "-1" before login and AG-MarketType is unchanged.